Several bot commands cast the cinema factory on MongoContext to the concrete collection factory class before querying it. These are the critics-to-tags rebuild, the profile-photo propagation, and the batches that fill in missing photos and missing awards. If that factory is ever backed by anything other than that exact class, such as a wrapper or a test double, these commands fail with a cast error instead of running. The commands should work against whatever cinema factory the context provides, with the same date windows, filters and batching as today.

Four places in this processor reach the cinema data the same way. Each wraps MongoContext.Instance.CinemaFactory in an explicit cast to CollectionFactory<Cinema> and then calls GetCollectionQuery or GetItems. The critics-to-tags rebuild filters ReleaseDate to less than three months ago and less than six months ahead, with both ends strict. The photo propagation uses less than fifty years back and less than ten years ahead. The inchoate-photo batch filters on Photo == null, and the awards batch filters on Awards being null or empty. Both batches then apply Skip and Take from param[3] and param[5]. Only the cast is a problem here. The query logic is fine.

The cast ties these commands to one concrete class. Whatever the declared type of CinemaFactory is, the cast fails at runtime as soon as the property returns something else. That could be a decorated factory, a different store, or a fake in a test. Since I want this to compile with no other file touched, the declared type of CinemaFactory has to offer GetCollectionQuery and GetItems already. I'll confirm that first, and if it holds, the cast adds nothing except the risk of failure. Calling the members directly on the property is the natural fix. It is also how the file already treats UserConversationFactory, whose GetItems is called with no cast.

I considered adding a helper or a typed accessor so the cast lives in one place. That would keep the coupling, only better hidden, so I'd rather drop the cast at each of the four call sites. After that, nothing in this file probably needs the Common.Datas.CollectionFactories namespace. I'll check for any other reference before removing that using directive.

One subtle point needs checking. If CollectionFactory<Cinema> hides GetCollectionQuery or GetItems with its own non-virtual member, for example with `new`, or implements the interface member explicitly with different behaviour, then calling through the declared type could run different code than the cast did. I need to look at the factory class to be sure both calls resolve to the same implementation. Otherwise the queries could change, for instance by losing server-side filtering or by returning a differently shaped result. The awards path is worth a second look too. It calls GetItems and filters in memory, so its result depends entirely on what GetItems returns. The date filters, the null checks, the ToList before Skip and Take, and the Cast<Film> for the propagator all stay as they are.

A test should supply a cinema factory that is not a CollectionFactory<Cinema> and run each command, showing that none of them throws a cast error. With seeded films, it should also confirm that the results stay the same. The window bounds should stay strict, so a film exactly at a boundary or eight months old is left out. Films without a ReleaseDate should stay excluded from propagation. The photo and awards batches should still select only films missing those fields and respect the index and count taken from the parameters.